When the slot machine room opens, it asks the server for slot statuses, but the first answers are ignored. The tiles keep stale or empty text until some later step runs. The room should show every status the server reports from the moment it is set up.

Right now the room subscribes to ENTGEType.OnSoltUnitInfoSync with OnLobbyRequreAllGameClipStateSucc only at the end of a method further down the class. Its own comment says updates are received only after that call. LobbyManager sends the slot answer in a later frame than the request. So if the room polls before that method has run, the notification reaches no listener and the tiles do not update from that answer. I will move the registration into the setup code next to the bank button listener, so the room listens before its first request goes out. I will not keep a second registration at the old place. AssignNotifier already removes a handler before adding it again, so moving it does not change how many times the handler is held.

A test should check a few things. After one frame, a single request has gone out and the tiles are still blank. On the next frame, each reported status appears, and a tile with no report is cleared. Once the room is closed and destroyed, a later sync notification must not touch the tiles. I still need to check that the room removes its listener when it is destroyed, probably with RemoveListenrt in its teardown.